The avatar page's share button has no test that follows it through to the phone. Pressing it should build a share card from the avatar's picture, open the common share panel with that card saved locally, and let WeChat friend sharing pass the card's file path to the native side. We want this end-to-end flow covered so it can't break unnoticed.

The avatar tests already open the user's own page through OpenOwnPage and drive it with PointerInput clicks, then wait on conditions with app.RunUntil. The share flow has more stages than a page swap. The card is composed on the ScreenShotCanvas, the file is written to disk, UI_CommonSharePannel is spawned, and its friend button calls into Android. A regression could sit in any of these stages. So I'll write one test that goes through all of them, and not one for each stage.

I can't look at the phone, but the Android bridge probably logs its calls with an "Android: " prefix. I'll subscribe to Application.logMessageReceived and collect those messages. After clicking AvatarShareButton[0], I wait until the panel exists. Then I read mData.shareLocalImgPath and check that the file really exists, so a missing card fails the test here rather than later. Last, I click ShareFriendButton and wait for a logged call that contains "shareImage" and that exact path. That proves the same card reaches WeChat.